The admin security screens for roles and accounts need to let an administrator pick a page or a namespace when they add a permission rule. Today the wiki has no way to suggest matching pages or namespaces as the administrator types. Without that, rules have to be typed blind, and a mistyped name gives a rule that matches nothing.

The page repository can already save pages and count line differences between bodies. It has nothing that looks pages up by part of a name, and nothing that lists the distinct namespaces. The role and account screens are gaining autocomplete endpoints, which probably take a query string such as "gui" and expect short lists back. So I need two small queries. One returns pages whose Name contains the text, with Id, Name, Navigation and Namespace, ordered by Name. The other returns the DISTINCT Namespace values containing the text, ordered. Both use LIKE with '%' joined on each side of the parameter, and both take a count that goes into LIMIT so the lists stay short.

A null search becomes the empty string, so the LIKE matches everything. Page lookups select only the columns the lookup needs and leave out the body. A test should create a page in namespace "Guide" and check that a partial, lower-case search finds both the namespace and the page. It should also check that the count caps the results.